This file still imports namespaces that the list screens' grid code should no longer depend on. That ties the build to those libraries for no reason. It should compile against the remaining SG2005 and SL2005 libraries, and the editable list grid should keep filling, editing, adding and deleting rows as before.

Right now the file opens SG2005.Common, SG2005.VisualModels.List, FDN2005 and FDN2005.Collections alongside the other SG2005 and SL2005 namespaces. I want to drop all four imports. Sibling files are shedding the same kind of imports (FDN2005, WF2005.Classes, SG2005.DataModels.Validator), so this is one pass over the project. FDN2005 and SG2005.Common probably contribute nothing the file still uses, so those imports can go outright. I still need to check each type the file names to confirm it resolves through what remains. The list visual model is different: rather than keep the whole namespace open, I add a VisualModels alias for SG2005.VisualModels. Inside namespace SOLNOVO, the few list-model references can then be qualified explicitly, probably to avoid clashes with same-named types in the namespaces still imported.

The risk is a reference that silently resolves to a different type after the imports change. Compiling alone won't prove the grid still behaves the same. A test should drive FormFiller into a DataGridWrapper, build the cells from grid XML through ColumnStyle (date, number with bounds, combo, checkbox and delete columns), then edit, insert and delete rows and check that the named update, insert and delete commands persist them.